When a sound effect is played with a preset other than the component's own assigned preset, the audio sources are configured from the wrong preset. Their spatial blend, min distance and max distance come from the component's preset, not the one being played. Layer settings of the played effect should apply, so that positional audio sounds right.

Right now Initialize takes only a count and always reads spatialBlend, minDistance and maxDistance from the component's `preset` field. The play path re-initializes when `sources` is null or its length differs from `effect.layers.Length`. In that case it builds sources sized for `effect` but fills them from `preset.layers[i]`. So the settings are wrong, and if `effect` has more layers than `preset`, indexing `preset.layers` probably goes out of range. A second problem is the guard at the top of Initialize, which returns whenever `sources` is non-null. That makes the re-initialize call on a length mismatch do nothing at all.

I'll pass the effect into Initialize and read the layer settings from it. Awake passes `preset`. I'll also change the early return so it only happens when the existing array already matches the requested count. The lines between the guard and the loop probably handle old sources, and that still needs a look for leftover components. When the counts match but the effect differs, the sources keep their old spatial settings. That is a case worth noting. A test should play an effect whose layer count differs from the assigned preset's and check that each source's spatial values match that effect.